The quit test confirms quitting before the program even starts, so it only shows that an already-requested quit ends the run. It should show that a running program keeps going until quit is confirmed, with a second of engine time lasting about a real second.

Today the test calls Left.OnQuitClicked and confirms the popup, checks Application.IsQuitRequested, and only then calls Program.Run and expects 0. Run therefore starts with the quit flag already set. It never exercises a loop that keeps frames going and waits for the user, and it says nothing about whether engine time such as WaitForSeconds follows the wall clock. A loop that spun through frames instantly, or one that never checked the flag, could still pass.

I want the quit to happen while the program runs. I start a coroutine on Left that waits one second, then clicks quit and confirms. It is static because it only touches Left and CurrentPopup. I run Program.Run on its own thread so the test can time it with a Stopwatch. I join with a 10000 ms limit so a run that never stops fails instead of hanging the suite. The elapsed time must fall between 0.8 and 3 seconds. The lower bound catches engine time racing ahead of real time, and the upper bound catches slow or stalled frames. The return value of Run is no longer checked, because the thread discards it. The frame loop and how it paces time probably need a look so that Run really ticks coroutines at real-time speed and returns once quit is requested.